The confirm step for an application update task can show different application and device counts than the confirm step for an install task shows for the same ticked licence rows. The update task has its own counting logic. Users expect the two steps to agree, because they count the same kind of selection. The update confirm step should count applications and devices exactly as the install task does. Device groups should stay hidden for updates.

Today, SetDispItem in the update task logic walks the check list itself. It splits each key with DamUIUtility.GetAppTypeAndAppKeyAndDevID, deduplicates applications on appType plus appKey and devices on deviceId, and then fills TaskComfirmDisplayInfo. It makes application and device visible and sets DeviceGroupVisible to false. It also does its own trace wrapping and exception conversion to SrvcGeneralException. Because this copy is separate from the install task's counting, the two can drift and report different numbers for the same selection. That mismatch is what users see.

Rather than patching this copy to mirror whatever InstallApplication does today, I'll delegate to new InstallApplication().SetDispItem, passing the same ref TaskData and check list, so there is a single counting rule. I still need to confirm that InstallApplication.SetDispItem hides device groups. The update confirm must keep DeviceGroupVisible false, so if the install version doesn't set that, I'll probably have to set it after the call. I also need to confirm that constructing InstallApplication has no side effects, and that its own tracing and exception wrapping are acceptable here, since the local trace and catch go away. The doc comment gets updated to say the counting follows the install task. A test should feed identical check lists, including duplicate apps and devices across rows, to both tasks and assert equal ApplicationCount and DeviceCount, with DeviceGroupVisible false for the update task.